Doc comments in the settings class, and in the sound classes next to it, point to numbered sections such as §18.2, §17.3, §11.6 and "usecases.md §9.3". Readers of the code can't follow those pointers. The comments should read on their own, without references to sections that lead nowhere.

Several summaries in WorkbenchSettings cite section numbers. NumSlots cites §18.2, DeviceId and PartChannel cite §17.3, and V15ImportDone cites §11.6. The Expansion and Tone summaries cite "usecases.md §9.3". Those numbers name no document a reader can open from the code, so they are noise. If that section numbering changes, they will quietly point at the wrong place. The text around each reference already says what matters: four slots, Device ID 17–32, the one-time copy from v1.5's config. I drop only the section markers and keep the wording. References that lead somewhere I keep, like "panel table 11" and "USERSMANUAL.pdf p.70/71".

I considered putting the document name next to each bare § number. I chose not to, because that ties the code to how that document is numbered. In V15ImportDone the reference sits mid-sentence. Once it goes, the line begins with the dash, and the sentence still reads correctly. This is comments only, so behaviour and defaults don't change and no test is needed. A build that emits XML docs should simply still compile. A repo-wide search for leftover "§" references is worth a look.